The stock-deletion check and the customer payment confirmation sync repeat the class name on every logger call and on the product-name match helper. These members already belong to the class the code runs in, so the prefix adds noise to long, log-heavy methods and makes them harder to read. Unqualified use is probably the norm elsewhere. I want these two routines to refer to these members without the prefix. Logging, error reporting and matching must behave exactly as before, with the same messages going to the same loggers.

Two routines work against Tally: the one that flags stock as deleted, and the one that syncs receipts for customer payment confirmation. Each checks that Tally is open, checks that the company is open, requests XML, strips invalid characters and walks the node lists. All the way through they log via `ImportController._logger` and `ImportController._httpLogger`. The stock routine also filters names with `ImportController.IsProductNameMatched`. The namespace is `DraroTra.Import`, and the enclosing class is most likely `ImportController` itself, so every one of these prefixes is probably redundant.

There is no functional fault here. The problem is readability. Lines that are already long with string concatenation for IP, port and company name get longer from a class name that adds no information. Also, a reader may assume the code is reaching into another type. I want the references to be plain `_logger`, `_httpLogger` and `IsProductNameMatched`.

The alternative would be to leave the qualification and make the rest of the class match it. That goes the wrong way, because it spreads the noise instead of removing it. Another option is a local alias for the logger in each method. That adds lines and leaves the code reading differently from the rest of the class. Dropping the prefix is the smallest change, and the compiler checks it.

The one real risk is name resolution. Before I edit, I need to confirm three things. The enclosing type must be `ImportController` or derive from it. Nothing in scope, such as a local, a parameter or a field on a nested or derived type, may be called `_logger` or `_httpLogger` and shadow the static fields. `IsProductNameMatched` must not have an overload in the current type that binds differently for a string and the `productNames` argument. If these methods are static, unqualified access to static fields still resolves. If they are instance methods, it also resolves, as long as no instance field of the same name exists. If any of these checks fails, the edit would silently send logs to a different target, so this is the part to verify first.

Every use in both routines has to change, so the file does not end up with a mix of styles. That covers the `ErrorLogger.LogError` calls for the Tally-closed, company-closed, no-stocks-in-database, missing-company and SQL-logic-error cases. It covers the `Debug` calls for item, stock and voucher counts and the `string.Concat` messages. It also covers the `Trace` dumps of item, stock and receipt XML. Message text, the category strings "Stocks" and "Receipt", the "^" terminators, and the control flow stay exactly as they are: the early return when no local stocks exist, the `continue` on a missing company, the throws after logging, and the rethrow path. Other methods in the file may use the same prefix. I should probably sweep those as well, but that is optional for this task.

A test should pin down that the observable behaviour is the same. With a fake Tally connector that reports Tally as closed, the error should still be logged under "Stocks" or "Receipt" with the same text, and the exception should still be thrown. With a product list that excludes an item, no stock request should be sent for that item, which shows that the same matcher is still in use. The XML trace output should still reach the HTTP logger and not the general one. A clean build with no new warnings about hidden members is the first check.